The profile Validate endpoints of the user manager have no test coverage. These are ValidateIsAssigned, ValidateUsersAssigned, ValidateProcessAssigned, ValidateOrgUoIsInDefaultProfile, ValidateUserIsInDefaultProfile and ValidateDataBaseIsCorrect. Each answers a plain "True" or "False" that the UI relies on before it lets someone delete or reassign profiles, organisational units and users. I want tests that check each page returns the right answer for matching data and for non-matching data. I also want a test that records what ValidateDataBaseIsCorrect currently returns when a vertical profile-user row carries a Validate value. A regression in any of these pages would then fail the build instead of reaching users.

The Validate pages under Profiles/ and Profiles/Profile/ answer with a bare "True" or "False" body. Most of them read UsrOrgUoProfUsers, and ValidateProcessAssigned probably reads BprProfiles for process menus. Nothing in this test class checks them yet. The existing tests already have the helpers I need: Execute for raw SQL with @pN parameters, Send for requesting a page, and NewToken for a session GUID. I can exercise the pages end to end through the same GUID, PId=SUPERADMIN and ToolId=USR query string the other tests use.

For the first test I build a small fixture. Every org, unit and profile id gets an 8-character tag from a Guid, so repeated or parallel runs never collide with each other or with real rows. I insert two UsrOrgUoProfUsers rows for the same org and profile. The first is usr1 in the first unit with OrgDefault 1. The second is usr2 in the second unit with OrgDefault 0. I also insert one BprProfiles row, for the first unit only.

That asymmetry gives each page a true case and a false case from the same data. ValidateProcessAssigned should answer True for the first unit and False for the second. ValidateOrgUoIsInDefaultProfile should answer the same way. ValidateUserIsInDefaultProfile should answer True for usr1 and False for usr2. For ValidateIsAssigned and ValidateUsersAssigned, the negative case prefixes the id with "X" so it cannot exist. I join each AssignedUos and AssignedProfUsers pair as "True|False" in one assertion. A failure then shows both answers at once and cannot pass by accident if a page always returns one constant.

A small local Func builds the AssignedUos and AssignedProfUsers URLs, because they differ only by page and unit. It keeps the assertions readable. For the user page I append &UsrId to the unit argument rather than widen the helper. The first test leaves its tagged rows in place; because the tags are unique, those leftovers should not disturb other tests. Whether they should be cleaned up like the second test's row still needs a look.

The second test targets ValidateDataBaseIsCorrect. I insert one VtlVerticalProfUsers row whose Validate column holds "1|<prof>|usr1" and expect the page to answer "True". The "138" in the test name is unclear, but it probably refers to how the page handles the Validate column. The test just pins down the answer the page gives today, so any change in that behaviour shows up. This row does go in a try/finally with a delete by ProfId. A leftover row in that table could change the answer for every later run of the page. No production code needs to change; this is coverage only.